The bonus spawner carries clutter that makes it harder to read and maintain. `count` is set to 1 twice in a row. In the spawn loop, `i` is declared and immediately reassigned, and the variable holding the chosen prefab is called `instance`, which is misleading. Position and rotation vectors are also rebuilt field by field before spawning. The goal is a tidier spawner that behaves exactly as it does now.

Right now the destroy section assigns `count = 1` twice before the loop that starts at index 1 to keep the spawner alive. The spawn section declares `instance` as `emptyItem` and `i` as 0, then sets `i` to 1 to skip slot 0. For each entry it picks `goldPile`, `crate`, `goldNugget` or `emptyItem` by name prefix. It then calls `Instantiate` with a new `Vector3` built from `position.x/y/z` and `Quaternion.Euler` of another new `Vector3` built from `rot.x/y/z`. That copy is the same redundant pattern being cleaned up elsewhere, for example in `ButtonTouchAnimation`'s `localScale` copy.

I'll drop the duplicate assignment, declare `i` as 1 directly, and rename `instance` to `prefab`, since it holds the template rather than the spawned object. I'll pass `spawnList[i].position` and `Quaternion.Euler(spawnList[i].rot)` straight through. This relies on `position` and `rot` already being `Vector3`, which their x/y/z use suggests but I still need to check in the entry type. Behaviour must not change: slot 0 stays skipped, unmatched names still spawn `emptyItem`, and the prefix order stays the same. A test should check that spawn positions, rotations and prefab choices are identical before and after for a mixed list that includes an unmatched name.